The VIP test opens the VIP window directly through the frame manager instead of the way a player reaches it. Its comment says the only entry point is the chrome's adviser tip, which needs adviser data the test set lacks. The test should instead reach the VIP window through that tip, so the real entry path is covered.

Right now the test calls GKFrameManager.Instance.Show with "vipview_dialog", "vipview_content" and "popbigwindow". That skips HelperTip.ClickTip entirely, so a break in the tip-to-window path would go unnoticed. The old comment blames missing GDS_adviser data. I'm going to reach the window through the chrome's helperTip on MainGame.Instance.chrome. My understanding is that the tip appears for VIP when VIP is off and no window is open, once its 120 s interval has passed. I still need to check that against HelperTip and the adviser data before relying on it.

To get past that interval I loop EngineLoop.RunFrame(10f) until tip.tipObj is active in the hierarchy. I cap it at 30 iterations so the test cannot spin forever. Then I tap the tip with game.TapChrome, just as a player would. The existing checks stay the same: they fetch VIPView from Frame.getOpenWindow(WindowID.VIPVIEW_DIALOG) and expect "1\nVIP" and "40/100". Those checks also pin down that the tip opened the right window.